With MAILBOX_SUPPORTED set to "0", the object dictionary is supposed to carry the SyncManager assignment objects at 0x1C10/0x1C11 instead of 0x1C12/0x1C13. Today only the stored object's Index property changes, and the collection may still file it under the old index, so lookups by the new index fail. Renumbered objects should be found under their new index and no longer under the old one.

When there is no mailbox, the project code takes collection[0x1C12] and sets its Index to 0x1C10, and does the same for 0x1C13 to 0x1C11. Index is a plain auto-property, so only the object changes. The comment in that code already says it is unclear whether Contains and the indexer then find it under the new key. In a keyed collection they probably do not, because the key stays at the old value. I would rather not remove and re-add the object in the caller, since every other place that renumbers an object would have to remember that step. Instead, the Index setter tells its ParentDictionary through a new internal ChangeIndex. ChangeIndex calls ChangeItemKey only when the object is really the one stored under its current index (ReferenceEquals). That covers copies that only look the same; objects that have no parent never reach it because of the ?. on ParentDictionary. The setter needs a backing field, and the call has to happen before _Index is set so the lookup still uses the old key. I also cast the indexer argument to ushort so the index overload is chosen.

The test turns off MAILBOX_SUPPORTED, rebuilds the dictionary, and checks two things: 0x1C10 resolves to "SyncManager 2 assignment", and 0x1C12 is gone.